The scripted clicks behind the level-scene console verbs, "aim" for the catapult and advancing the dialog or poster, build pointer events with no event system attached. Every click should carry the current event system, as real input does, so that these commands behave like a real tap.

Today the "aim" verb calls b.catapult.OnPointerClick with a bare new PointerEventData(), and the dialog branch does the same on whichever next button it picks: posterNext if it is active, otherwise b.dialogNext. A pointer event built that way has no event system, unlike the ones real input produces. Probably the event type now expects one at construction, as Unity's own base event data does, or a click handler reads it. Either way, the bare form is the problem at every call site.

I will pass EventSystem.current at each site. Actions.Pointer is not a good shared helper here because it needs a Battle and a screen position. The same edit has to be made in DevScenes, NetworkScene, MenuScene, Actions (including Pointer) and the BattleTests Click helper. I still need to check whether EventSystem.current can be null in these scenes. A test should drive "aim" and the next button and confirm that the catapult reports aiming and that the dialog advances.